In the damping definition screen, an error dialog sometimes appears when the user hasn't clicked anything. This happens with the frequency, time, and damping-curve plot buttons whenever the selected motion or the damping settings are invalid. The dialog can open just because the UI re-evaluates whether the plot buttons should be enabled, and it may open more than once. The validation message should appear only when the user actually tries to plot. When the inputs are invalid, a plot attempt should show the error once and skip the plot instead of drawing anything.

Right now `PlotFreqCommand`, `PlotTimeCommand` and `PlotDampingCurveCommand` are `RelayCommand`s that take `CanPlotCommand` as their can-execute predicate. `CanPlotCommand` does more than compute a boolean. It checks things such as whether any of `Damping.modeFreq1` through `modeFreq4` are NaN. When `res` is false, it sends a `DialogLauncherRequestMessage` through `WeakReferenceMessenger` and calls `ShowErrorMessageBox(errorTitle, errorMessage)`. The existing comment says so directly: the predicate runs whenever a command asks CanExecute. Bindings query CanExecute on their own schedule, so a modal error can pop up during layout or at idle, which is the bug.

I don't want to split validation from reporting. I'll keep `CanPlotCommand` as it is, remove it from the `RelayCommand` constructors, and call it as a guard at the top of `OnPlotFreqCommand`, `OnPlotTimeCommand` and `OnPlotDampingCurveCommand`. When it returns false, each handler returns before calling `dampingDataGridVM.UpdateDampingValues()` or `DampingDefinitionChart.UpdateChart`. That means the `_hasPlottedFreq`, `_hasPlottedTime` and `_hasPlottedDamping` flags aren't touched on a failed attempt. One side effect is that the buttons stay enabled even when the inputs are invalid. I accept that, since the feedback now comes as a message on click rather than a silently greyed-out button. I'll update the comment above the message-box call to describe the new timing.

Some things still need a look. Other code may call `NotifyCanExecuteChanged` or `RaiseCanExecuteChanged` on these commands just to refresh enablement. Those calls become harmless but pointless, and I'll probably leave them alone. One ordering detail matters: `CanPlotCommand` validates against `Damping` before the grid values are written into it. That matches how things worked before. A test should run each command with invalid damping and confirm the dialog request is sent exactly once and no chart update happens. It should also confirm that querying CanExecute never triggers a dialog, and that valid inputs still update the chart and set the matching plotted flag.